On the approved-result cancellation screen, clearing the search leaves the service number filled in. After a cancellation, the cancel-reason dropdown gets one of its option labels overwritten with "--Select--" instead of resetting. The mandatory-reason state also doesn't clear properly. The form should reset cleanly.

The clear routine blanks txtBillNo and txtPtNo and resets the clinic and patient-type combos, but it never touches txtserviceno. A stale service number therefore survives into the next search. After a cancellation, when hdnCancelReasonParam is "Y", the code assigns "--Select--" to ddlCancelreason.SelectedItem.Text. That does not reset the dropdown. It renames whichever reason was chosen, so that reason is lost from the list and the real selection stays. Setting SelectedIndex to 0 is the proper reset, on the assumption that the first item is the "--Select--" placeholder, which I should confirm in the markup or binding.

In the else branch, ViewState("Madatory") is a misspelling, so the flag stored under the correctly spelled key probably never gets cleared. I still need to check how the other reads and writes spell that key. A test should clear the form and confirm the service number is empty. It should also cancel a result and confirm that the dropdown options are unchanged and index 0 is selected.